When fuzzy duplicate detection compares two sources, a matched pair is recorded only from the first source's side. Looking up a record from the second source does not show its partner in the first source. Pairs should be findable from either source, so results are consistent whichever direction a caller queries.

In both places where a match between row20 of one source and row30 of another is registered, the code adds row30 to pairsGroups[source1, source2][row20]. The entry is created first if it is missing. The reverse slot, pairsGroups[source2, source1], is never filled. The matrix is indexed by ordered source pairs, and each pair is listed only once, so anything that walks from the second source's records finds nothing.

The simplest fix is to mirror the insert at the moment the pair is recorded. I add row20 under row30 in the swapped slot, with the same create-if-missing guard. I prefer this to teaching every reader to search both orderings, since the readers are probably spread across this and other files. A HashSet keeps repeated matches harmless. I still need to check that pairsGroups[source2, source1] is set up before use in both paths. I also need to see whether source1 can equal source2: the mirror would then put a record in its partner's set as well, which looks correct but needs a look. Neither path mirrors pairsRecordDocumentID, and I need to decide whether it should. A test should record a pair between two sources and confirm that lookup works in both directions.